Several local variables in the report generator are misleadingly named, which makes the code hard to follow. In the RX membership lookup, the children of the in-port relation are called "frames" although they are in-ports, and the same variable is passed to in-port accessors. The value read from XCPMasterNodeId is called a cluster id. In the channel collection loop, channels are called "ccPorts". Elsewhere, a loop variable is a bare "j" and an AssemblyName is called "assembly". Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the RX membership branch, the code gets the children of hilFrame through BusCfgFrameIfc.Relations.IsChildOfBusCfgInPort and calls them hilInFrames and hilInFrame. Each item is then given to BusCfgInPortIfc's ECURef relation and to its CCMembership accessor. So these objects are in-ports, not frames. A reader sees "frame" and has to work backwards from the accessors to find what the variable really is. The XCP master lookup has the same kind of problem: it reads XCPMasterNodeId from the cluster top node but stores it in masterClusterId, which suggests a cluster identifier. In the K-matrix loop, each port's IsChildOfKMatrixChannel children are added to a list named channels, yet the loop names them ccPorts and ccPort.

I plan to rename these to hilInPorts and hilInPort, masterNodeId, and portChannels and portChannel, so each name matches the accessor that produces or uses the value. A wider cleanup, such as adding helpers or changing the relation calls, would be more than is needed and would risk changing behaviour. Plain local renames keep every call, condition and return value exactly as it is. That includes the First() on the ECU relation, the "-1" to "RX pool" mapping and the null check that falls back to string.Empty.

In other files I will make the same kind of edit. The "j" in the loop over BusCfgDataCcIfc.TopNodes becomes ccNode. That loop only checks whether any node exists and never reads the variable, so the name is just for the reader. The AssemblyName local becomes assemblyName, and I will drop the System.Reflection prefix there. That second part depends on a using directive for System.Reflection already being in place. The unqualified AssemblyName and Assembly on that line suggest it is, but I should confirm it compiles.

These are renames of locals only, so nothing outside each method can depend on the old names. The compiler should catch any spot I miss. A test only needs to pin down that output does not change. For membership, an in-port with CCMembership "-1" should still report "RX pool". The XCP master id should still come back empty when no node id is set. Channels should still be collected without duplicates.